The event-forwarding methods in the GdPicturePro5 wrapper use parameter names that say nothing about what the values carry. FilesDrop takes a count called Part, Rotation takes a rotation value called angle, and DataReceived takes three progress counts called lib, subject and code. Anyone writing a handler has to guess what each argument means. The parameters should be named after what they actually hold, and their doc comments should match. This makes the events readable and keeps them consistent with the other wrapper that forwards the same events.

Right now each of these methods checks whether its delegate is set and, if so, forwards the arguments unchanged. FilesDrop passes Filenames by ref and the second value by value. Rotation forwards a single RotateFlipType. DataReceived forwards three Int32 values by value. The behaviour is fine; the trouble is the names. Part, angle, lib, subject and code read like leftovers and do not describe the data. The companion wrapper that forwards the same events is also being renamed away from its own mismatched names (index; Index, bAvailable, BytesReceived). So I will use one shared vocabulary: nFilesCount for the dropped-file count, nRotation for the rotation, and nPercentProgress, nLeftToTransfer, nTotalLength for the transfer progress. The comments have to follow, so I am rewording them to talk about nFilesCount, "the rotation" and "the three counts" instead of the old names.

I am renaming only, not changing types or the ref/by-value passing, so the calls into the delegates keep their order and meaning. Positional callers are unaffected. Callers that use named arguments with the old names would break, so that probably needs a quick search. The delegate type declarations may still carry the old parameter names and could be worth aligning. A test only needs to confirm that each value reaches the handler in the same position, and that a replacement array set through the ref Filenames still comes back.